In the precision table, rows 3 to 5 are blanked on every refresh and then refilled whenever the selected type does not map to 3. Those rows should be blanked only when it does map to 3 (N), so normal refreshes do not churn them.

Right now this branch builds the table and then unconditionally puts a fresh, empty WaveData into TabelData[3], [4] and [5]. Only after that does it check PrecisionCalculator.keyValuePairs[type] != 3 and, if so, overwrite TabelData[3] with a filled WaveData, presumably doing the same for 4 and 5 before the block closes with P4 = "". So for every type other than 3, each of those slots is assigned twice. If TabelData is an observable collection, which is probably the case, every assignment raises a change notification and the grid briefly redraws empty rows. It also hides the real intent, which the comment states: rows 3 to 5 are cleared only for N.

I will move the three clearing assignments into an else branch of that same condition, so each slot is set exactly once per refresh. This relies on the if branch filling all of rows 3 to 5. I still need to check that, because any row it skips would otherwise keep its old contents. A test should confirm two things: when the type maps to 3, rows 3 to 5 are empty WaveData; for other types they hold the filled values, with no intermediate empty assignment.